The test harness has the same "make a named child GameObject under a parent" helper copied into several places: the store scene builder, the map scene builder, the UI scene builder, and the raven and sign-in tests. Some tests even reach into another builder's copy just to borrow it. The copies have already drifted apart: the map version can attach components and the others cannot. I want one shared helper that every scene builder and test uses, with no behaviour change to the scenes being built. This keeps future fixtures consistent and stops the helpers from diverging further.

Right now StoreScenes has its own public static Child(GameObject parent, string name). It creates a new GameObject with that name, sets transform.parent to the parent's transform and returns it. Everything else in the file is built on top of it. Prefab parents new objects under the inactive, DontDestroyOnLoad "Prefabs" root. Label and Button add a UILabel or BoxCollider. The dialog, unlock, last-chance and Store scene builders all call Child directly. UIScene has an identical copy. RavenTests and SignInTests each have a private static copy. MapScenes has a richer version that takes params Type[] and calls AddComponent for each type. PauseSettingsTests calls UIScene.Child even though it has nothing to do with UIScene's purpose.

Nothing is broken at runtime. The problem is duplication, and drift has already started. If one copy ever changed how parenting works, for example by switching to SetParent with different world-position handling, some fixtures would build differently from others without anyone noticing. Having five homes for one idea also invites a sixth.

I will use a single Child on the shared Host test class as the one implementation. It has to cover the widest existing form, MapScenes' signature with a trailing params Type[] components. That way two-argument calls like Host.Child(pack, "Sale") still compile unchanged, and MapScenes' Prefab, Add<T> and Fill can pass typeof(T) or f.FieldType straight through. I considered keeping thin forwarding wrappers in each builder so call sites need not change. That would leave the named duplicates in place, and PauseSettingsTests would keep depending on UIScene for no reason. So every call site gets rewritten to Host.Child. In StoreScenes that covers Prefab, Label, Button, the pack, sale and unavailable objects in the shop dialog, the unlock and last-chance screens, and the Store scene's knight model, list, tabs, wallet and badge.

The semantics must match exactly. The helper creates the object, assigns transform.parent (not SetParent with worldPositionStays false), and adds components in the order given. Order matters because MapScenes calls GetComponent on the result right afterwards. Activity must also be unchanged. Objects parented under the inactive Prefabs root or an inactive scene root stay inactive through their parent, and the helper must not toggle SetActive itself. Otherwise Awake and OnEnable would fire at different moments in UI components such as RavenEntry, which the raven test deliberately builds while inactive.

Beyond the files I'm editing, MapScenes.Child and UIScene.Child were public, so I need to search the whole test project for any other callers before removing them. PauseSettingsTests is one such caller and must switch to Host.Child. Anything else that still references StoreScenes.Child, MapScenes.Child or UIScene.Child will fail to compile, which is the result I want, because it flags every caller I missed. I also need to confirm Host is visible from all these classes.

For tests, the existing suites already exercise these fixtures heavily: store purchases, unlock screens, map level select, ravens, sign-in, pause settings. They should pass unchanged, and I'll treat that as the main regression guard. A small direct test of the helper is worth adding. It should check that the child has the requested name, that its transform.parent is the parent's transform, that each requested component type is present, and that a child of an inactive parent is not activeInHierarchy.